The enum behind the classification colouring uses ordinal names like Unspecified, Primary, Secondary and Octonary. Nothing in the name tells a reader which token kind it stands for. To learn that Primary means a class or type name, or that Octonary means "leave the editor's colour alone", you have to read the long doc comment on the colour cache. The mapping tables and the tagger's switch and comparisons are hard to follow and easy to get wrong. I want every kind to carry a descriptive name, with the same colouring behaviour as today.

Today TokenColorCache holds two tables. CommonKinds covers editor classification names like "local name", "class name" and "keyword". CppKinds covers the cpp-prefixed ones. Both map to SourceKind values with ordinal names. GetVaTypeForClassificationType returns Octonary for a null type and for any type whose lookup finds nothing. It caches each result per type, and the cache is cleared when it reaches capacity. The class summary spells out the meaning of each ordinal name except Denary in prose, because the names carry none. The tagger then uses these values two ways. It tests "less than Octonary" to decide whether a token counts as an identifier or gets recoloured. It also switches on the individual kinds, for example treating Senary specially as preprocessor keywords and picking C_Var for Unspecified.

The tables themselves are right. The problem is readability. Each member gets a name that says what it colours: Variable, Class, Method, Macro, EnumMember, Namespace, PreprocessorKeyword, Identifier, Other and Keyword. The alias sharing value 8 becomes OtherAlias. Once the names say this, most of the summary can go. What remains notes that each kind names what it colours, and spells out the two that need it: Identifier defers to the stored symbol colour, and Other keeps the editor's own colouring.

The key constraint is that every numeric value stays exactly where it is. The tagger depends on ordering. Everything below 8 is recoloured or counted as an identifier, and Keyword at 9 sits above that line, so it keeps the editor's colour when content is supported. Reordering the members to group them "logically" would quietly change which tokens get recoloured. So this is a pure rename with the explicit assignments kept.

I considered keeping the old names as extra members with the same values, so that any caller I miss still compiles. The enum already shows why that is a bad idea. The existing alias's comment warns that it shares 8 with its partner, so ToString and switch cases cannot tell the two apart. Adding ten more such pairs would spread that ambiguity everywhere. A clean rename lets the compiler find every use. Denary at 10 appears in neither table, and its role isn't clear to me from these uses, so I leave its name alone rather than guess.

Besides the two tables and the two fallback returns in the cache, the tagger needs its updates. That means the "below Octonary" comparisons, the `>= Octonary` early return, the `== Senary` check, the switch cases, and the comments that mention the old names. Any other code that switches on SourceKind, logs it by name, or persists it as a string still needs a check. Persisted numbers are unaffected, but anything stored by ToString would change.

A test should pin down that each string in both tables resolves to the same numeric value as before. It should check that a null classification type and an unknown type both give Other, and that a type missing from the tables inherits its first mapped base type's kind. It should also cover the ordering the tagger relies on: Identifier and every kind below it compare less than Other, and Keyword compares greater. Finally, it should show that a second lookup of the same type returns the cached kind.